The server-project synchronization code still refers to the sample-TM member names of the resource- and TM-type enums. Those names no longer match how local copies of server TMs are now classified, as offline resources. Project sync should recognise these local copies again, so stale ones get cleaned up and existing ones are reused instead of being downloaded a second time.

During synchronization, this code does two things with server TMs. First, it builds a list of project TM entries to drop: those typed as a sample TM or as remote, whose Url equals the project's server name. Second, when handling a server TM, it walks the TM registry looking for an entry of the sample-TM type whose OriginalGuid is the server TM's Guid. If it finds one, it records the remote-to-local Guid pair and skips the download. The first check names ResourceType.SampleTM and the second names TMType.SampleTM. Local copies of server TMs are now classified as Offline, so these checks need to use Offline. The rest of each condition stays as is, including the Remote branch and the Url and OriginalGuid tests.

The termbase side of synchronization follows the same pattern and is moving to Offline alongside this. Anything else that still names the old members probably needs a look too.

A test should check two things. An existing offline copy must produce a pair in remoteLocalGuidPairs and set tmTargetLanguageExists. Offline and Remote entries from the project's server must land in hitsToDelete, while entries from other servers must not.